Fetching intraday bars before the market opens, or on a weekend or holiday, returns nothing, because the fetch starts at today's open. The fetch should instead read the most recent session that has actually opened, such as Friday's bars on Monday morning or Thursday's over the Easter weekend.

When no `since` is given, `FetchSinceAsync` starts at `SessionOpen(SessionSlicePlan.EasternNow())`, which is always today's 9:30 open. Before the open that start is still in the future. On a Saturday or a holiday no session happens that day at all. Either way the feeds return no bars, and `FetchAsync` and `FetchManyAsync` inherit the empty result. I'll add a helper that starts from today's session when `SessionDateFor` reports one and otherwise from yesterday. It then walks back with `MarketCalendar.IsTradingDay` until it reaches a trading day, and builds that day's open through `MarketClock.EtAt` using a day offset.

I'm leaving `SessionOpen` alone rather than changing it, because other callers probably rely on it meaning today's open. A single "minus one day" step isn't enough: weekends and holidays like Good Friday need the calendar loop. What counts as "today" after the close depends on `SessionDateFor`, and that still needs a look. The doc comments on the fetch methods should change from "today's" to "latest". Tests should pin down three cases: inside a session it returns today's open, before the open on a Monday it returns Friday's, and on the Saturday after Good Friday it returns Thursday's.